In the make-up screen, if I pick a new brush while the previous brush is still sliding off screen, the new brush gets hidden or goes wrong when that slide ends, and the old one is left in play. The tool I just picked should stay visible and usable, and the old one should leave cleanly.

When a tool is hidden, MakeUpUi sets m_isHideTool, disables its UGUIDrag, and tweens m_CurTool to x = 120 over 0.5s. Only in OnComplete does it deactivate the tool and clear m_CurTool. The callback reads the field m_CurTool when the tween ends, not the tool that started sliding. So if another tool is shown during those 0.5s and becomes m_CurTool, the callback deactivates the new tool and nulls the reference. The old tool keeps whatever state it had.

The fix is to capture the sliding RectTransform in a local before starting the tween. The callback deactivates that captured tool and clears m_CurTool only if it still equals the captured one. m_isHideTool is still reset in the callback, and a killed tween still leaves both fields as they are. I will update the comment to match. The test picks the brow brush, paints with it, then switches to lipstick and waits 0.2s so the brow tool is mid-slide. It paints with lipstick and waits out the tween. Then it asserts the brow tool is inactive and the lipstick tool is active. Switching back to brow and waiting should then hide the lipstick tool, which shows m_CurTool still tracked it.